When the background load of the help content fails, for example because the logged-in identity is not the expected type, the completion handler ignores the failure. It carries on updating the left panel and menus as if loading had worked. The failure should instead be reported to the user, and the UI should not proceed as though help had loaded.

The DoWork handler casts principal.Identity to JALDETROUserIdentity with "as" and reads UserSession straight away. Any other identity type makes that throw inside the worker. BackgroundWorker catches the exception and hands it to RunWorkerCompleted through e.Error. The completion handler only turns off the hourglass and then calls uiUcLeftPanel.HelpLoaded() and the menu setup, so the error is swallowed and the UI acts on a load that never happened. I could guard the cast in DoWork itself, but that covers only this one cause. Checking e.Error in the completed handler catches every exception the worker can raise.

In the completed handler, I'll keep ShowHourGlass(false) first so the cursor resets on both paths. If e.Error is set, I'll write the message to Debug output, show it in a MessageBox, and return before HelpLoaded. The comment in DoWork that says the handler ignores e.Error has to be updated to match. A test should make the worker throw, then confirm that the message appears and that HelpLoaded and the menu updates are not reached.